When the openings browser form is given a file-browsing configuration control (BrowseForFileControl) instead of the usual host-display one, its file text box and browse button never appear on the form, so users cannot pick a file from the openings window. Separately, a saved sort-and-filter that filters on an enum-typed column, such as the change kind, does not narrow the grid to the rows it should. Both configuration controls and saved filters should work in the openings window, and tests should cover that the controls land on the form and that the filtered grid shows the right rows.

Today ShowDialogOPENINGS2MODLESS on MODIFY2_TEST calls InitControllers() before elementBrowser.InitOpenings2 runs. That sets up the menu controller and the configuration controller while the browser is still empty. The menu controller is fine with that. A configuration controller that adds its own controls to the browser is not: those controls use the browser's element manager, which probably only exists once InitOpenings2 has loaded the elements. So BrowseForFileControl's _tbBrowse and _buttonBrowse never get attached to the form.

The fix is to split the two. FormController?.InitController(ref elementBrowser) stays before InitOpenings2. FormMultiConfigurationController?.InitController(ref elementBrowser) moves to after it, just before SetSortFilter, which already runs at that point. I prefer this to making the controls create lazily or re-checking the element manager inside each configuration control. The ordering is the real dependency, and fixing it once in the form covers every configuration controller. Moving the menu controller later as well would risk breaking how the browser wires its menu during InitOpenings2, so I leave it where it is. The class summary also needs to say that the configuration controller joins once the browser holds the data.

The filter problem sits in the row-matching loop. It compares Convert.ToString(row[kv.Key]) with the saved string. For an enum-typed column the stored value may be the underlying number rather than the enum, and then its text never equals a saved name such as "ChangePosition". The fix is to look up the column's DataType and, when it is an enum and the value is not DBNull, turn the value into the enum with Enum.ToObject before comparing. The DBNull check matters because Enum.ToObject would fail on it, and an empty cell should still compare as an empty string. Non-enum columns behave exactly as before.

In the tests, the Browser() helper takes an optional MultiConfigurationController2 and falls back to ShowOpeningHostControl("R8"), so every existing caller is unchanged. The test file needs a using for the Common.Controls namespace to reach BrowseForFileControl.

The tests should pin down two things. A new test passes a BrowseForFileControl("R8") into Browser() and asserts that both _tbBrowse.FindForm() and _buttonBrowse.FindForm() return the form itself. That fails if the controls were never added, or were added somewhere outside the form. In the existing saved-filter test, after SetSortAndFilter I also assert that dataGridView.RowCount is 1. The selected node and sort were already checked there, but not that the filter actually removed the other opening.